Tests that touch the editor's recent-files list each save and restore it on their own, with different code. Issue10Tests' KeepMap puts the files back but not the list's maximum length. Every test should leave the recent list exactly as it found it, both its files and its length. Otherwise one test's leftovers can change the outcome of later tests.

Right now KeepMap in Issue10Tests copies AppMRUList's entries before running body. In its finally block it empties the list and re-adds the saved files oldest first. The Issue6 recent-list test does its own version of this. It also saves and restores maxCount, but in its finally block it does not clear the list before re-adding the old entries. So the two copies have already drifted apart. KeepMap ignores maxCount entirely, so a body that changes it would leak that change into later tests.

I'll move the save and restore into one shared helper in TestUi that stores maxCount and the files, runs body, and in finally sets maxCount back, clears the list, and re-adds the files in reverse. KeepMap then calls that helper inside its own try, so the map restore and the recent-list restore both still happen even if body throws. A separate reader for the list keeps the assertions short. Restoring maxCount before re-adding matters, so that every saved file fits. The Issue6 test should also be rewritten to use the helper, and its assertions should still hold.